When the data provider binds parameters by position instead of by name, the group/REP lookup queries return wrong or empty results. The group ID and REP ID end up swapped. The employee PIS list for a group and REP should come back correct no matter how the provider binds parameters.

The SQL here uses @grupoRepId before @RepId. The command adds the parameters in the opposite order, @RepId first and then @grupoRepId. A provider that matches by name doesn't care about that. A provider that binds positionally (OleDb-style placeholders, for example) feeds repId into the group slot and grupoId into the REP slot. That filters on the wrong values, and the list silently comes back wrong instead of failing. The fix is to add the parameters in the order the SQL mentions them. I considered rewriting the SQL so its order matches the current additions, but the query text is the thing that defines the order, so reordering the additions is less invasive. The other DAO that builds the same grupo/REP query has the same reversed order and needs the same fix.

A test should insert inclusion log entries for two employees in one group with a REP ID that differs from the group ID. It should then assert that PesquisarLstPISOrdenadaGrupoRepInclusao returns exactly their PIS values in order. Choosing distinct IDs is what makes a swap show up in the result.